After the color-range control is restored from serialized data, the "all color channels" lock button and the enabled states of the channel inputs do not reflect the restored lock setting. They stay as they were until the user changes the lock. The restored UI should match the saved lock state right away.

In SetObjectData the control restores the six per-channel range values, then assigns the lock flag to the backing field ColorChannelsLocked_ directly. That is deliberate. Going through the property would probably apply the combined range and overwrite the per-channel min/max values just restored. The cost is that nothing else reacts. bt_AllColorChannels keeps its old State, and whatever UpdateColorChannelsLock normally does to enable or disable the channel inputs never runs, so a control deserialized as locked can still look unlocked.

I keep the direct field assignment and then set the button state and call UpdateColorChannelsLock myself. Switching to the property setter is the obvious alternative, but it brings back the overwrite problem. I still need to check that UpdateColorChannelsLock only touches enabled states and does not itself push RangeAll into the channels. If it does, the restored values get clobbered anyway. I also need to check whether setting bt_AllColorChannels.State fires a handler that toggles the lock again. A test should deserialize both a locked and an unlocked state and assert three things: the button state matches, the enabled states match, and the six channel values come back unchanged.